Resolving a dotted type name such as "A.B.C" throws whenever the text before the first dot is not the name of a loadable assembly. In that case the lookup should not fail outright. It should keep going and search the referenced assemblies, so namespaced types in other assemblies can still be found.

When typeName contains a dot, the method takes the text before the first dot as an assembly name and passes it to Assembly.Load. If no assembly by that name exists, Assembly.Load throws instead of returning null, so the null check after it never helps. The exception escapes and the referenced-assembly search further down never runs. That breaks any type whose root namespace is not the name of a loadable assembly. The old comment even states the prefix must be loadable.

I am catching only System.IO.FileNotFoundException, which is what a missing assembly raises. Catching everything would also hide real load faults such as a bad image. I keep the null check but invert it, so a successful load still tries assembly.GetType and returns early on a hit. A failed load or a miss now falls through to the later search.

I update the comment to match. A test should resolve a type whose root namespace is not an assembly name and check that it is found without an exception. A second test should confirm that a type whose prefix is a real assembly still resolves through that assembly.